When some fitting API handlers are null and get recreated through CreateRemainingHandlers, the newly created handlers are never initialized in the following loop. They stay uninitialized and can fail when used. Every handler that exists after recreation should be initialized in the same pass.

Today the handlers array is captured before the null check. When a handler is missing, CreateRemainingHandlers(ConfigMan.Instance) creates the remaining ones, but the foreach over handlers still walks the stale array. The entries that were null are skipped by the null check, and the new objects are never reached. The existing comment even admits that new handlers are not initialized in this pass. The simplest fix is to rebuild the array right after recreation from the current properties: Accessories, DeviceRead and the rest through LockUnlockHandler. The loop then sees the live objects. I prefer this to a second loop or to calling initialization inside CreateRemainingHandlers, because the initialization stays in one place.

The list has to match the one used to build the original array, in both members and order. I should probably check the original construction so no handler is dropped. I also update the comment. Any entry that is still null is skipped, and the cast to FittingAPIBase still requires each entry to derive from it. A test should null out one handler, run this path, and assert that the recreated handler is initialized.